When the final arena level is won, the game should go back to the main menu instead of trying to advance to a next level that does not exist. Winning the final level also must not increase the OpenedLevels progress. Today this end-of-game path has no test coverage.

The arena test already covers the normal flow. Killing the enemies bumps OpenedLevels to 3, and after about 1.3 seconds the Level4 scene loads. What is missing is the case where the current level is the last one. MainGame has a private endGame flag for that, and I expect the win logic to behave differently when it is set. The win-handling code probably still needs a look to confirm it checks endGame before loading the next level and before writing OpenedLevels.

I'm extending the existing test rather than building a separate final-level fixture, which would duplicate a lot of setup. I set endGame on GameController.instance through reflection with BindingFlags.Instance | NonPublic, which keeps the field private. Then I kill Enemy1 and Enemy2 and wait the same 1.3 seconds. The test pins down two things: the scene becomes MainMenu, and OpenedLevels is still 3. That second check guards against the end-of-game win also unlocking another level.